This file still carries a using directive for the TopBottomPlates.CreateUpdate.Common namespace that it probably doesn't need. That adds noise and can trip unused-using analyzers or block moving that namespace. It should compile cleanly and behave the same without the directive.

This file imports several FramingExtensions4D namespaces. It includes both TopBottomPlates.CreateUpdate and its Common sub-namespace. As part of a wider cleanup of using directives across the project, I want to drop the Common import. Nothing in this file appears to reference a type from that namespace. Other files in the same pass lose or gain directives, such as the horizontal additional-elements update namespace and the Cut.Cutters imports. So this looks like the same kind of leftover.

The risk is that a type or extension method from Common is used without qualification and only resolves through this directive. If so, the file stops compiling. I still need to search the file for Common's members, especially extension methods, since those are easy to miss. The build is the real test here. There is no behavior to pin down beyond confirming that compilation succeeds and framing output is unchanged.